Two test classes in the Cockpit test project each carry their own private helper for locating a named control on a Form1 window. The serial test class has a Click helper plus inline casts, and the settings test class has a generic Find. The duplication means every new UI test needs yet another copy. The lookup should live in one shared place that all test classes use, so control access reads the same everywhere.

Right now the serial tests find controls with form.Controls.Find(name, true).Single(), then cast to ComboBox inline, and they wrap the button case in a static Click(form, button) helper. The settings tests define a private static Find<T> where T : Control that does the same search and cast. The two are the same logic. Since every test already resets through the shared TestState class, that class is the natural home for a public static Find<T>(Form, string). TestState then needs System.Linq for Single and System.Windows.Forms for Form and Control.

I'm dropping the Click wrapper and not making it shared. Calling Find<Button>(form, "sendButton").PerformClick() is explicit enough and keeps a single helper. The settings class's FindInside stays where it is. It matches controls by predicate inside a dialog, not by name on a form. Behaviour must not change: Single() still throws if a name is missing or duplicated, and the cast still fails loudly on a wrong type. Once the Click helper and inline Single calls are gone, the serial test file no longer uses System.Linq, so that using can go. Both test classes should be checked so no call to the old private helpers remains. There is nothing new to test. The existing open/close, send and save/load tests should pass unchanged.